The device parameter screens do not agree on how a hidden parameter is signalled. The alarm-system view models compare the device's reported visibility against one "hidden" value, while the transmitter and some alarm-system screens compare against a different one. A parameter that a device model means to hide can therefore still appear on one screen while being hidden on another, depending on which value that screen checks. I want one visibility state that means "do not show this parameter", used the same way by every screen that builds its parameter list, so hidden parameters are hidden everywhere.

Right now each parameter in this alarm-system view model is created and added to Parameters only when m_AlarmSystem.GetParameterVisibility for that member is not ParameterVisibility.None. The comment near the top spells out why this check matters. A hidden parameter keeps its field null, and every later step (apply, relabel, cleanup) skips null fields. So this one comparison decides whether a parameter exists in the view model at all.

The problem is that the transmitter view model and another alarm-system view model compare against ParameterVisibility.Hidden instead. Two members are both being used to mean "not shown", so whether a parameter is suppressed depends on which one a device model returns and which one a given screen checks. A device model that reports Hidden gets its parameter suppressed on the transmitter screen but created here, and the reverse holds for None. Rather than keep two names that each screen interprets its own way, I am settling on a single member, ParameterVisibility.NotVisible, and making every screen compare against it.

I considered testing against both old values at each call site, or adding an IsVisible helper on the visibility result. Testing both values keeps the ambiguity alive and doubles every condition. A helper would be tidier, but it changes the shape of dozens of call sites across several screens for little gain. Swapping the compared member keeps each condition exactly as it is: inequality against the hidden state. The null-field convention and the create/add blocks stay untouched. This file covers VocalLanguage, the input and output delay groups, StartingBlocking, both partial-zone containers, PresenceActiveZones, GroupProgrammationCommon, the entry and exit routes, LineSwitching, the anti-tamper, radio-fault, confirmation-delay, manager-reset, blue-LED and dual-band settings, and, in the second block that uses the alarmSystem argument, SystemRearmament and ActiveZonesSignalization.

The edge case I need to check is the default value. With != None, anything other than None counted as visible. If None was the enum's zero value and some device models never set visibility for certain members, those members currently come back as None and are hidden. Under the new comparison they would appear unless NotVisible ends up as the default, or the device models explicitly report NotVisible for everything they mean to hide. I still need to look at how GetParameterVisibility resolves members it has no entry for, and at what every device model now returns. The delay lists are another subtlety: their visibility is decided by Group1 alone, and that assumption carries over unchanged.

Beyond this file, every other comparison against the old members has to move too. That includes the alarm device view model, the transmitter view model, and the bell-sounding checks in the other alarm-system screen. Otherwise they stop compiling once the enum changes, or they quietly keep the old meaning. The device models that produce visibility values need to return the new member wherever they meant "hidden". The transmitter file also has a using for the Linq helpers that it no longer seems to need, and I will drop it while I am there.

A test should drive a device model that reports NotVisible for one parameter and a visible state for another, then assert two things. The hidden parameter's field stays null and is absent from Parameters, and the visible one is created and listed. The same expectation should hold for the alarm, alarm-system and transmitter screens, and a member with no explicit visibility entry should produce whatever outcome we decide is intended.